Two spots in the PhotoBooth sticker code carry pointless clutter. Sticker creation copies `stickerParent` into a throwaway local before instantiating. The save routine assigns `string.Empty` to `savePath` twice in a row. Tidy both so the code reads clearly, with no change in behaviour.

`CreateStickerOpreation` copies `stickerParent` into a local `parent`. It then instantiates `stickerEditPrefab` under `parent.transform` and returns its `StickerOpreation` component. The local adds nothing, since it is only an alias of the field, so I'll pass `stickerParent.transform` directly. The instantiation and the returned component stay the same.

In the save path, `savePath` is declared as `string.Empty` and then set to `string.Empty` again on the very next line. After that, it becomes `PhotoBoothDefine.savePath` only when `isSave` is true. The second assignment is a no-op, so I'm dropping it.

I'm keeping the declaration with its initializer rather than reshaping the branch. That way `savePath` is still empty whenever `WriteText` fails, and whatever uses it afterwards sees exactly what it sees now. Nothing else needs to change. A quick check that stickers still parent under `stickerParent` and that saving reports the same path covers it.